Login and session handling give misleading results. When several connections are probed during login, a connection whose response failed to parse can still report a measured speed and be chosen as the main connection. The overall login result does not clearly report success when a connection is picked. The "execute later" hash request marks itself successful before the server's reply is checked. The network settings are applied based on the system-information result rather than on their own result. All of these should report and act on their real outcomes.

Right now, while probing each connection, the code computes downLoadRate and assigns it to speed whatever ParseReposoneContent returns. So a connection that answered with an error body still gets a speed, and it can win when chosen is selected. I should set speed only inside the existing success branch, next to the token assignment, so a failed probe keeps whatever value speed had before. I should check what that value is and how the selection treats it, so that failed connections are not favoured. Once a connection is chosen and set with SetMainConnection, rst.ErrorCode may still hold the last probe's code, which could belong to a failed connection. So I will set it to Success explicitly in that branch.

In the exeLaterHashUrl path, the code sets Success as soon as the HTTP call succeeds, then deserializes JalnoRoStrResult and LoginResponseData directly, which skips the server's own error code. Sending it through ParseReposoneContent matches how the login probe already reads replies, and it means ReturnData is set only on success. I prefer this to adding a separate check on actResp, because it keeps parsing in one place.

Finally, SetSystemNetwork is guarded by sysInformation.ErrorCode when it should use networkConfig.ErrorCode. That looks like a copy-paste slip. Tests should cover these cases: a probe with an error body gets no speed, choosing a connection yields Success, a hash reply carrying a server error leaves ReturnData unset, and a failed network config is not applied even when the system info succeeds.